On Mono, typing currency exchange rates one after another into the rate grid of the currency edit screen saves the wrong rows. Each cell's edit ends the row and starts another record, and tabbing past an empty new row can store a blank rate or a 01-Jan-0001 date. Entering a date and rate, then the next pair, should save exactly those rates, as on .NET.

Today the grid's SetCurrentCellAddressCore only waits for a record's row when that record was added in code. It does nothing about the row for a new record. On Mono, starting a record there takes the row away while it is current, which cancels the record and starts a second one. Mono then treats the record's row as the new-record row, so every cell edit ends the row and begins yet another record. An empty edit is also stored as the type's empty value, which is 01-Jan-0001 for a date, or refused outright for a number, and the row is kept anyway. I plan to handle this in the grid itself so every bound grid gets the fix, rather than patching the currency screen alone. In OnUserAddedRow I add the record through the BindingManagerBase and move into its row. I mark the record as untouched until OnCellValueChanged fires. While it is untouched, the grid refuses to move below it, and moving up cancels the record. Empty edits are cancelled when focus moves, on a click, or when the edit ends.

The test has to cover a real keyboard sequence. It types date, rate, date, rate, sending each value with a Tab WM_KEYDOWN through PreProcessControlMessage, then accepts the form. It asserts that the CurrencyExchangeRate table holds exactly two rows, in Oid order, with the typed dates and rates and no blank row.